Polyline arc segments store extra bits above the arc creation field that say how the arc was fitted: which values fixed the center, and how it meets its neighbours. The segment flag enum has no names for these bits, so readers cannot decode them. Give them named values.

Right now the segment flags enum stops at the CreationArc2 group, whose values and CreationArc2Mask sit in 0xF000. The stored flag word is 32 bits, and bits 16–23 hold two more nibble-wide fields. The first says how the center was known: radius/chord, radius/midpoint, chord/chord, chord/mid. The second is tangency: in point/out point, in point/tangent, in tangent/out point, both tangents, out tangent only, or in tangent only. A consumer that wants to map these onto its own arc creation flags needs masks and values it can switch on. Hard-coding hex in each caller would scatter the layout.

I follow the existing pattern: enumerated codes 1–4 and 1–6 shifted into each nibble, plus CenterKnownMask at 0xF0000 and TangencyMask at 0xF00000. A caller ANDs with the mask and switches on the result. The same values must go into the parallel enum in the other records file. A code that is not listed, or zero, should simply match no case. A test should decode a flag word with both nibbles set and check that masking each field gives the expected member without disturbing the type or arc bits.